The SerialASCII communication code has misspelled or misleading identifiers. One broadcast-ID constant is spelled "PROROCOL". A local holding the PelreVan3Plus operation item is named after a different device. Locals holding int-list symbols are called "synbol". These names make the code harder to read and search. I would like them corrected, with no change at all to behaviour or to the wire format.

This is a naming cleanup only. In this file, the broadcast target ID "255" is stored in a private const spelled PROROCOL_BROADCAST_ID. The only use here is in FormatWriteBroadcastString, which builds a string like "0 255 cmd 5". Anyone searching for PROTOCOL_ misses it. In the branch that handles PelreVan3PlusDevice, the operation item found with SingleOrDefault is held in a local called evtaVexItem. That name suggests a different device, and it misleads anyone reading the errors/warnings lookup. I'll rename the const to PROTOCOL_BROADCAST_ID, which matches PROTOCOL_OK and PROTOCOL_ERROR. I'll rename the local to pelreVan3PlusItem. I'm not adding a shared constant or changing logic. Both names are private or local, so no callers outside the class should break, though a quick search for the old spelling is still worth doing.

The same typo pattern appears in a sibling file. There, the int-list symbol locals in the Write and Read paths are named synbol, and I'll rename them to intListSymbol in the same pass. The existing null-dereference risk after SingleOrDefault stays as it is, since this is a rename only. No new test is needed. The existing tests for the broadcast string format and the space-separated int-list formatting should pass unchanged, which confirms the output is identical.